When clicking Edit on the "Offly, Olga" row in the application queue opens no child window, this test crashes with an exception instead of failing or passing through its assertions. It should treat "no form opened" as a result it can check and report plainly.

Right now the test shows the main window, finds the grid inside grdApplicationQueue, and left-clicks Edit on the row whose HOHName is "Offly, Olga". It then takes MdiChildren.Single() and reads lblHOHName from it. If the click opens no MDI child, Single() throws, and the test dies inside the Using block with an exception about an empty sequence. That hides what actually happened, and a case where nothing opening is the expected or diagnosable outcome can't be asserted at all.

I'll project each child to its lblHOHName text and call SingleOrDefault, so sOpened becomes Nothing when no child exists. More than one child still throws, which I want, because that would be a real fault. I'm not checking for zero explicitly, since the projection keeps it to one expression. Whatever assertion later uses sOpened probably needs a look so it handles Nothing properly. The test should pin down the exact name when a form opens and Nothing when none does.